Converting a core WorkAllocationRuleSummary whose Identity is null still hands that null into the Identity conversion, probably causing a failure. A summary with no core Identity should convert cleanly, like one with no Category, while a present Identity still converts.

In ConvertFromCoreModel, the Category guard tests coreModelObject.Category. The Identity guard tests this.Identity instead, and the constructor makes that non-null, so the guard always passes. A null coreModelObject.Identity therefore goes straight into this.Identity.ConvertFromCoreModel. I am changing the guard to test coreModelObject.Identity, matching the Category check. I prefer that to adding null handling inside the Identity conversion, because this method already guards Category by its core value, and the fix stays local to this method. When the core Identity is null, this.Identity keeps the value the constructor gave it and is not touched.

The doc comment above the method describes which checks test core values and which test this object's own members. It has to be updated so it names Category and Identity as core checks. The LastModifiedResource guard still tests the object's own member, so that case probably deserves the same look separately. A test should convert a summary with a null core Identity and confirm there is no exception and Identity stays at its constructed default. A second test should confirm that a non-null core Identity is still copied across.